When the TCP socket connects or closes, nothing is written to the log. The only trace is an error on failure, so a successful connect or a normal close is invisible. I want both events logged with host and port so that tests and people reading logs can see the connection lifecycle.

Right now the receive loop connects the client and then posts a bare OnConnected?.Invoke() back through Post. When the read loop ends, it posts OnDisconnected?.Invoke() the same way. Debug.LogError fires only on an exception, and only when m_aClient is still this client. So a clean connect, and a close caused by the server ending the stream, leave no trace. The new login test needs to match "TcpSocket connected host:port" before "OnHandleMessage 152", and later "TcpSocket closed host:port".

I'll add a small static helper that logs "TcpSocket <what> host:port" and then invokes the event. Both posts will go through it. Doing the logging inside the posted callback keeps it ordered with message handling on the same dispatch thread, which the test's ordering relies on. Logging on the worker thread could interleave differently. The close log has to cover both the normal end of the loop and the exception path, and it does, because the disconnect post sits after the try/catch. The test should pin down the order: connected, then handled messages, then closed.